Keyboard navigation of accessible GUI elements must stay dependable. A row that has left and right arrow handlers should fire its activation every time Return is pressed, including after arrow presses and earlier activations, and focus should still move on correctly afterwards.

The current test in GuiTests registers a plain element `first` and a `row` with left and right callbacks through AccessibilityManager.Self.Add. It presses UpArrow, then LeftArrow, RightArrow, Return and RightArrow a second time, then DownArrow and Space. In between, it checks AccessibilityManager.Self.focused against `row`. It never presses Return on the row a second time, so it does not cover whether activation keeps working after one activation and a following arrow press. I want repeated activation to fire `onMouseUp` each time, and I expect to adjust the manager's key handling in another file so this works.

I am rewriting the test as one continuous Host.Run sequence with a second Return after the second RightArrow. The expected calls become left, right, row, right, row, first. I am dropping the intermediate focus checks. The call order already shows that focus stays on the row through the arrows and reaches `first` after DownArrow. The test is then less tied to the `focused` field. The test should pin down the exact order of calls, so a second activation that is missing, duplicated or out of order fails it.